Workflow index entries built from a generic index item never update their checked state when the owning step's properties change. Answering a step, for example setting its yes/no answer, should mark its index entry as checked, just as it does for other index entries.

Right now GenericWorkflowIndexItem takes an EventHandler<EventArgs> in its constructor and subscribes with `this.propertiesUpdatedEvent += OnPropertiesUpdated`. That only builds a new combined delegate stored in a private field. Delegates are immutable, so the owner's real PropertiesUpdated event never receives the handler. The item therefore never learns that the status changed, and its entry stays unchecked. Unsubscribing in Dispose has the same flaw.

I'll have both constructors take the IWorkflowComponent owner. They subscribe to owner.PropertiesUpdated directly and keep the owner in a field so Dispose can unsubscribe when the owner is non-null. Callers that pass an event today probably need to pass the component instead, and I still need to check each of them. A test builds a step, wraps it in a generic item with `() => step.Status`, and asserts the entry starts unchecked. It then sets AnswerValue to Yes on the renderer's dispatcher and waits for the entry to become checked.